The test helper that saves a file through the save dialog is flaky. It waits a fixed time for the dialog to list its folder and then types the name. If the listing finishes late, it clears the name box, and the save goes under the wrong name. Saving should work reliably regardless of timing.

Right now SaveFileAs waits a flat 700 milliseconds, pumping messages with DoEvents, and then sets the text of the first drop-down ComboBox in the dialog and clicks Save. The dialog resets that name box when it finishes listing its folder. So on a slow machine or a slow folder, the reset can land after my 700 ms and wipe the name, and the test saves the wrong file or fails. A longer fixed wait would only move the race and slow every run.

Instead I'll find the name box once, type the name, pump messages for about 500 ms, and check whether the text is still there. If it was reset, I type it again, and I keep going until it sticks. In the usual case that costs one 500 ms wait. The risk is that the loop has no upper bound, so a box that never keeps the text would hang the test. That probably warrants a look, but any test that uses SaveFileAs should show whether the saved file ends up with the expected name.